The chart window still listens to the old order and position notifications. Order and position updates now come from a different source, so the chart's order and position marks no longer refresh when an order or position changes, or when either list is reloaded as a whole. The time-unit dropdown also reads its display text from a column name the time-unit data no longer provides. The header date format is borrowed from another form. The chart should redraw its marks on every order or position change and show the correct time-unit text.

Today the constructor hooks UpdateChart to UpdateRate500MS and then subscribes to OrderEvents.OrderUpdated and PositionEvents.PositionUpdated. Those handlers received a dictionary keyed by form name, chart name and a suffix and loaded per-chart entries. The update handlers now take a plain EventArgs, skip the update when the form is closed, has no handle or is mid-load, and rebuild the marks from the current list. So the constructor has to subscribe to the new publishers instead. OrderUpdateProcessor raises OrderListChanged and OrderListReset. PositionUpdateManager raises PositionListChanged and PositionListRefreshed. I subscribe to all four, because an incremental change and a full reload both have to redraw the marks. The two position wrappers already forward to UpdatePosition. The matching order wrappers, OrderUpdateProcessor_OrderListChanged and OrderUpdateProcessor_OrderListReset, need to exist and forward to UpdateOrder the same way. I still need to check that they do.

The time-unit combo now binds to a table whose columns are IntervalType and IntervalTypeDescription, as the sibling code already reads. So the initial _timeUnitSelectedText read has to use IntervalTypeDescription instead of TIMEUNITDSP, or the Row indexer throws at startup. The comment just above still names TIMEUNITDSP and needs updating too. For the header date format I use the literal "yyyy/MM/dd" rather than HRSFX021001.cs_timeFormatYMD. This drops a dependency on another form's constant. I should confirm the constant held that same pattern so the header does not change.

I also need to find where the old subscriptions were removed on close and switch those to the new events. Otherwise static events keep closed forms alive. The _isClosed guards cover late calls, but they do not release those references. A test should check three things. A change to an order or position list redraws the marks once loading is idle. An update during a data load is ignored. The form opens with the new time-unit table without throwing.